The card accessors `GetSortingLayer`/`SetSortingLayer` on `CorrectOneCard` are misnamed. They read and write the `SortingGroup`'s `sortingOrder`, not a sorting layer. In Unity those are two distinct concepts, so anyone reading the card-cycling code in `CorrectOneController` is misled about what is being changed. The names, and the local list holding the saved values, should say "sorting order", with no change in behaviour.

Right now `CorrectOneCard.GetSortingLayer` returns `SortingGroup.sortingOrder`, and `SetSortingLayer` assigns it. When the mid cards rotate, the controller saves each card's value into `midCardSortLayerOrders`. It resets their positions and scales, then gives each card at index i the saved value from i − 1 while it tweens to that slot. The front card is sent to the last position with the value 0. Behaviour is correct. Only the naming is wrong: someone could reasonably think the cards move between sorting layers, or go looking for a layer name or ID.

I am renaming the methods on the card to `GetSortingOrder`/`SetSortingOrder`, and the local list to `midCardSortingOrders`. The alternative would be to keep the names and change the implementation to match them by touching `sortingLayerID`. That would break the stacking that relies on order within a single layer, so renaming is the right fix. Every caller has to be updated together, because the old names will no longer compile. Other scripts or prefab event bindings that call the old names still need checking. A test should confirm that after one rotation each card's `sortingOrder` equals its predecessor's earlier value and the front card ends at 0.